When a protection switching group is loaded from saved XML, the per-session transceiver and registration settings stored for session A and session B are ignored. After a reload, users lose that configuration. Loading should restore those saved settings for both sessions, just as they were saved.

Right now ReadFromXmlElement in ProtectionSwitchingGroup resolves session A and an optional session B from the given sessions. It builds the group and then reads group-level attributes such as StaticRegOptions. The doc comment openly says the saved per-session transceiver and registration state is not read back. The sessionAElement and sessionBElement nodes are already found, but they are only used to look up sessions. Their contents are thrown away, so a save/load round trip loses data.

The fix is to let each session read its own element right after the group is constructed. Session A always reads its element, and session B reads only when sessionBElement is not null, since B can be absent. This happens inside the existing try, so a malformed session element still throws and the partial group is disposed. Session probably needs a ReadFromXmlElement that mirrors its writer, and that still needs a look. A test should save a group with non-default per-session values, reload it, compare them, and cover a group without session B. The outdated sentence in the doc comment goes away.